The hte level and the fire level each build the player's helicopter, its explosion and the pause setup with their own copies of the same code. The copies have already drifted apart: the fire level's explosion plays a sound and the hte one is silent, and the two helis put their audio and smoke in different places. I want one shared definition of the pause dialogs, the explosion and the player heli that both heli levels use. Only the name, start position, hit points and explosion should differ between them, so later fixes reach both levels.

In the hte builder, the level scene is assembled by hand. An explosion prefab gets a Force and Radius of 10, a Rigidbody, a RagdollForce and a child flash light, but no Sounds. The plane gets a Pause whose three dialogs are switched off through a local Off helper. The heli is made with the local Box helper (2×2×4 collider, tag "Player") and given a Rigidbody, an AudioSource, a Rotor animation, FlightOnHit, a HeliController, a trigger Magnet box tagged "Magnet", a DummyTruckPos child 21.5 below, and a DamageManager with 1000 HP whose smoke comes from a local Smoke helper. The fire builder repeats nearly all of this with its own Child(…, active) and Anim helpers. The two copies differ in small ways: fire's explosion has an explosion sound, its rotor audio sits on the heli rather than on a Body child, and its magnet has no collider or tag.

The need is duplication that has already drifted, not a crash. I will move the shared pieces into the common Scene class. That means Child and Off, a PauseOn that attaches Pause and its dialogs to a given plane, an Explosion that builds the prefab and includes the explosion sound, and a Heli that takes a name, position, pause, hp and effect. I will base Heli on the hte version, since it is the fuller one. It has the magnet trigger, the DummyTruckPos seat and the audio on the Body child. Fire's helpers can then be removed, and fire calls Heli with "Gunship", 400 HP and a fresh Explosion.

I considered leaving each builder with its own helpers and only fixing the drift, but the next fix would have to be made twice again. Making Heli configurable for every field would also be overkill. Only name, position, hp and effect are meant to differ. Everything else should be identical so both levels test the same heli.

There are behaviour shifts I need to accept or check. The hte explosion now gains a sound. Hte's smoke becomes a plain child at Vector3.up with a non-emitting ParticleEmitter instead of whatever its Smoke helper built. If that helper is still used for the truck or excavator it stays, otherwise it can go, and I need to look. Hte's heli collider and tag now come from Scene.Heli instead of Box. If Box sets anything else, such as a layer, I need to check whether anything depends on it. For fire, the shared Heli hard-codes UpperY to 100 where fire used 40, and adds a magnet trigger and a DummyTruckPos. Fire probably needs its own ceiling set again after the call, and I need to confirm the magnet trigger does not interfere with its water emitter.

Inside hte, the Obj helper can just delegate: with a parent it uses Scene.Child, without one it uses Scene.Obj at the local position. This matches the old behaviour, because a null parent makes local and world position the same. The help panels switch to Scene.Off, and the explosion is now created right before the heli that uses it.

Tests should check several things for both levels. The heli carries the "Player" tag, a 2×2×4 BoxCollider, a Rigidbody, FlightOnHit and a HeliController with LowerY 0.5. The Magnet child is a 2×2×2 trigger tagged "Magnet". DummyTruckPos sits at local (0, -21.5, 0). The DamageManager has the expected HP (1000 for hte, 400 for fire), the given pause and effect, and a non-emitting smoke. The explosion has Force and Radius 10 and one sound. The pause's three dialogs start inactive. Fire's ceiling should also be checked once I decide how to restore it.